The two splash conversion tests, one in the job tests and one in the rule tests, each spell out the same steps. Both delete the old output, pick the test picture, set resolution and converter, click Convert and wait for it to finish. The duplication invites drift, and the shared helper should cover the whole conversion so each test only states its choices and assertions.

Right now the shared helper ChoosePicture only generates a 100x150 test BMP with ffmpeg, points OpenFileDialog5 at it and clicks ChooseBMP. Everything after that is copied into both tests: deleting tools/Custom_splash.img beforehand, setting ResBox and BoxffORnb, clicking ConvertBMP and waiting until its text returns to "Convert". Only the two combo indices differ, (0,0) in one test and (1,1) in the other. I'll fold the whole sequence into one helper taking the resolution and converter indices, and rename it, since it no longer just chooses a picture.

The delete has to come before the conversion so that a stale image from an earlier run can't make the size assertion pass. The WaitFor must stay in the helper, because callers check TextBox2 and the file length right after it returns. Both call sites then shrink to one call. Their assertions stay as they are: the "All Done!" message and 240*320*2 bytes for (0,0), and 320*240*2 bytes with no tools/Custom.bmp left behind for (1,1). I should still check that nothing else calls ChoosePicture.